When writing an e-mail in the mail form, users cannot reuse the text templates that are maintained in the e-mail template dialog. Every mail has to be typed by hand, even standard phrases that already exist as templates. A new mail should start with the default template text. While writing, users should be able to pick any template and have its text inserted where the cursor is, so that routine mails go faster and stay consistent.

Right now the form's setup calls loadKonten, then loadMail only when ID is greater than zero, then setCaption. A new mail therefore opens with an empty Body, and nothing on the form connects to the stored mail text templates. The form already has a comboVorlage control that I can fill, and MailDataLists already provides stmViewMailTextListe, getStmMailTtext and getDefaultMailTtext. So the missing piece is the wiring on this form, not new data access.

I add loadVorlagen next to loadKonten. It binds comboVorlage to stmViewMailTextListe(True), with "id" as the value and "SVal" as the display text. I still need to check what the True argument does, probably whether an empty entry is included. For a new mail, where ID is not greater than zero, Body gets getDefaultMailTtext(). An existing mail keeps whatever loadMail puts in, so its saved text is never overwritten by the default.

When a template is chosen, its text goes into Body.SelectedText rather than replacing Body.Text. That inserts at the cursor, or replaces a selection, so text the user has already written survives. The handler leaves early while isLoading is set, so binding the data source doesn't fire an insert. It also leaves early when the value isn't numeric, which covers an empty entry. Errors are reported with the "Textvorlage" caption. A test should confirm that a new mail shows the default text and an existing one shows its own. It should also confirm that picking a template inserts at the caret and that loading the form inserts nothing.